The directory test for secured config classes checks only that the owner, access list and description survive a store and read. Its single access check runs with no call context, so the caller is the system and every check passes. Nothing shows that a stored access list grants an ordinary user exactly what it says. The test should prove that a member granted "Read" gets read access and is refused a right the list never granted. Otherwise a broken access list on read-back would go unnoticed.

Today SecuredClassStoresOwnerAndAccessList builds a DemoConfigClass, sets an owner, adds a "Read" ACE for a fresh member guid, stores it and reads it back. It then compares owner, the Acm text and the description. The only behavioural assertion is HasAccess("Read", ...) with no call context. The comment there says the caller is then the system, so that call would pass whatever the list held. The test therefore proves the data round-trips but not that access checks honour it for a real trustee.

To exercise the list, I want to impersonate the member through ATAuthenticationServices.ImpersonateUser. For that to succeed the member probably has to exist as a user, so I register it with AtlasHostUserManager.AddUser before building the config. The right check probably also needs to know which rights the class declares. So I mark DemoConfigClass with ATRight("Read") and register the type with ATSecurityManager.Instance.RegisterSecuredClass at the start of the test. That needs a using for the Security namespace. I'll update the class summary to say it carries the "Read" right.

Under impersonation the test should assert that "Read" is granted and "Write" is refused. "Write" is neither declared on the class nor granted to the member, so it should fail whichever rule refuses it. I'll assert that ImpersonateUser returns true, so a failed impersonation fails loudly instead of quietly leaving the system as the caller. RevertUser goes in a finally so a failing assertion doesn't leak the impersonated identity into other tests. The system-caller check stays first, with its comment widened to cover the member case.